The test host's "hold" command presses a key, waits the given number of frames, then lets go. If anything goes wrong in between, such as a bad frame count or an error while frames run, the key is never released. It stays held for every later command in the session and quietly changes how they behave. "place … alt" and "use … crouch" already release their keys reliably. "hold" should do the same, so that a failed step cannot leak held input into the rest of a test. The tests' repeated wagon setup should also be shared.

Right now the "hold" case adds the key to ZInput.Held, calls Frames(int.Parse(a[2])), and then removes the key, with nothing guarding that sequence. The parse runs after the Add, so even a malformed count like "hold Jump x" throws with the key still held. An exception from inside a frame has the same effect. The "place" case and Use already wrap their work in try/finally for AltPlace and Crouch, so "hold" is simply the one spot that missed the pattern.

Instead of copying a third try/finally into "hold", I'll pull the pattern into one small static helper. It takes the key, a flag for whether to press it at all, and the action to run. "place" passes a.Contains("alt"), Use passes crouch, and "hold" passes true. The flag matters because place and use only sometimes hold their key, and I want to keep their current behaviour, where Remove runs in the finally even when the key was never added. That is probably harmless if Held is a set, but I should check it. Moving the int.Parse inside the lambda for "hold" also puts the parse under the finally, which fixes the malformed-count case.

One edge case stays as it is. If a key was already held before the call, the finally still removes it, the same as the existing place and use code does. Nesting holds of the same key would therefore release early, but no command does that today, so I'll leave it.

In the test files I'll also collapse the repeated wagon setup. WagonTests.WithWagon gets an overload that takes an already-started host, so LooksTests and CompatTests can reuse it on a host built with their own settings. That changes their resource amounts and frame counts to the shared ones. In CompatTests I lower the extra wait to 240 frames on top of WithWagon's 60, which keeps the total at 300 before "use". A worthwhile test runs "hold" with an unparsable count, catches the error, and then checks that the key is no longer in ZInput.Held. It should also check that "place … alt" and "use … crouch" still leave Held empty afterwards.